Wrapper objects over native pointers seem to treat two different native addresses as equal when those addresses share a hash code, which can happen on 64-bit addresses above 4 GB. Equality should follow the actual native address, and the hash should stay consistent with it.

Wrappers such as Autodesk.Max.Wrappers.IHost and Point3 are built from a raw native pointer plus an ownership flag. I suspect their Equals relies on the hash of the pointer, or compares something derived from it, and not on the full address. IntPtr.GetHashCode folds a 64-bit value into 32 bits, so two addresses can collide. How the folding works differs between runtimes, so I can't assume 0x100000002 always collides with 2. The test picks whichever of 0x100000002 or 0x100000003 hashes the same as 2 on the current runtime. That way the collision is real on any runtime and the test never passes by accident.

The test has to pin down a few things. The two colliding wrappers do share a hash code, which keeps GetHashCode legitimate. They still compare unequal, for both an interface wrapper (IHost) and a value-type wrapper (Point3). Two Point3 wrappers over the same far address still compare equal. If Equals turns out to be hash-based, it must change to compare the full address, and the matching wrapper code still needs a look.